Reserving package sub IDs is unreliable. When several sub IDs are taken at once, the stored next sub ID still only moves forward by one, so later calls can hand out IDs that are already in use. If the next sub ID has never been set, the increment does nothing useful. When the update fails, the caller only gets a message and carries on with an ID that was never reserved. Separately, listing a package's documents fails for users whose login name contains an apostrophe.

The allocation code takes the current sub ID into iNewPackageSubId and then builds an UpdatePackageSubId statement that sets NEXT_PACKAGE_SUB_ID to itself plus one. The caller can ask for iCount IDs, but the column only moves forward by one, so the next caller overlaps the block just handed out. If the column is NULL, adding to it gives NULL again. I want the update to add iCount and to treat a missing value as 1 through ISNULL, so the first allocation has a defined base. Doing this in SQL keeps the increment relative to the stored value rather than to what was read earlier. On failure, the code only appends SqlError to moBaton.Messages, and the caller still uses an ID that was never reserved. Throwing NucleusException with the same message stops that, and the finally block still runs. Callers that expect a return plus messages probably need a look to confirm they handle the exception.

In the document listing, msLoginName is inserted into the GetPackageDocuments SQL as raw text, so an apostrophe ends the string literal early and the statement fails. Doubling single quotes is the usual escape for a literal, and it matches how this code builds SQL from strings. Tests should cover allocating several IDs followed by another allocation, allocating from a NULL column, a failing update raising an exception, and a login name such as O'Brien.